There are two separate definitions of the `vecteur` direction structure, one inside `TEM_Condition_2_Ondes` and one in the shared declarations module. Their behaviour can drift apart. Code should use one shared type, and that type needs exact equality and a check that treats a plane and its opposite as the same plane. The other parts of the project must be able to reach it.

Right now `ModulepublicDeclarations` is a plain `Module`, so it has default access. It already declares a `vecteur` structure that has a colinearity check using the absolute scalar product against a tolerance. `TEM_Condition_2_Ondes` keeps its own nested `vecteur` with `Normalize` and `IsColinear`. That copy should go, and its callers should resolve to the shared structure, which means the module has to become `Public`. `MOD_File_and_Directory` is moving from `Friend` to `Public` as well. Any other public members that expose these types probably need a look for accessibility errors.

The shared `vecteur` has no `=` operator, so comparisons fail to compile. I'll add `=` and `<>` on exact X/Y/Z equality. I'll also add `EstIdentiqueAuPlan`, which also accepts the exact negation. It mirrors the `vecteur4` version. It is exact and has no tolerance, unlike the colinearity check, because plane identity should not merge nearby indices. Tests should cover these cases: (1,0,0) vs (-1,0,0) is true, (1,0,0) vs (2,0,0) is false, the zero vector matches only itself, and `<>` is the negation of `=`.